The licensing tests use "Studio" as their sample feature name everywhere. We want a neutral placeholder instead, "Reports", used consistently across the test suite. The tests should stay uniform and keep checking exactly what they check today.

In this test, Bootstrap_ALicenceTokenFromAnUnknownKey_GrantsNothing, a licences token is forged for a LicenseData named "Studio". The test then asserts that IsGrantedAsync("Studio") is false, that there is no token, that the keyed "licenses" IJwtService cannot read the token, and that the store is empty. The feature name is arbitrary here. What the test cares about is that the token is rejected. So I'm swapping "Studio" for "Reports" in both the forged LicenseData and the IsGrantedAsync call. The two must match, or the negative assertion would pass for the wrong reason.

The same rename applies to the other licensing test files: LicensingServiceTests, GrantRuleTests, ImpersonatedLicensingTests and SelectorTests. It covers every casing variant, including "STUDIO", "studio" and the display name "Studio". In GrantRuleTests that keeps the case-insensitive grant check meaningful. No behaviour changes, so each test should still assert the same outcomes under the new name.